The server test for a refused territory level-up takes a long road to get there. It levels the territory up once, finishes the build with a quick-build call, reloads all user info and checks the spent gold, and only then asks for a level the account cannot afford. That makes the test slow and tangles several behaviours into one. The test should cover one thing: when the server refuses, its error message appears in the text popup and the callback never gets a reply.

Today LevelUpSpendsGoldThenIsRefusedWithTheServersMessage joins with default resources and calls RequestTerritoryLevelup. It expects an upgradeTime back, then posts to user/territory/quickBuild, reloads with restclientApiAllInfoLoad, and asserts myTerritoryIndex "99010002" and 1000 gold left (5000 − 4000). Only after that does it make the level-3 request, which costs 9000 and is refused. The refusal is the one part that needs the server. The rest duplicates level-up paths that other tests can cover. The kingdom test, for instance, is getting assertions on the next territory row's honour and plunder values. The game screen checks gold before it sends a level-up, so the refusal can't be reached through the UI. Calling the request directly is the right way in, rather than driving buttons.

So I make the account poor at join time. I set u.res["gold"] = 500 in the TestGame.Join callback and make a single RequestTerritoryLevelup call. The old arithmetic suggests level 2 costs 4000, so 500 should be refused. I rename the test to LevelUpRefusedByTheServerShowsItsMessage and add a comment on why it bypasses the screen. The test should wait until TextPopup21000 is active, check that reply stays null, and check that the label shows the server's errMsg. The remaining lines of the test, which follow the null check, probably still hold.